In the multi-device programmer, "Check MTP Left" shows the wrong remaining-image count when a board carries more than one chip. For Brother and Sugarloaf parts, each row is read without regard to which chip that row stands for, so every row can end up showing the same chip's figures. On a board with both an IR38064 and a Sugarloaf part, the Sugarloaf row's MFR MTP left count can come from the wrong device. Each row should report the remaining MTP images of its own chip. Users decide whether a part can still be reprogrammed from this number.

In the per-row loop of MultiDeviceProgrammer, the family switch sends Saddleback and SaddlebackR1 to ReadSaddlebackDevice(i) and the Else branch to DeviceReadAllRegister(i). Both receive the row's device index. The Brother, SugarloafR0 and SugarloafR1 branches call i2cReadBrotherDevice, i2cReadSugarloafR0Device and i2cReadsugarloafR1Device with no argument, and a comment says outright that these readers take no device index. They probably fall back to whatever device is globally selected, such as SelectedDeviceIndex, rather than row i. With a single chip that mistake stays hidden. With two chips, the Sugarloaf row's lblMfrMtpLeft is worked out from the other chip's registers.

The fix is to give these families readers that take the row index, the same way the Saddleback branch already does. I'll add ReadBrotherDevice(i) and ReadSugarloafDevice(i). SugarloafR0 and SugarloafR1 will share one reader, since the difference is probably small enough to branch on inside it. I could instead set SelectedDeviceIndex to i around the old calls and restore it afterwards. That couples the loop to global UI state, and it breaks quietly if an exception skips the restore. Passing the index is the pattern the code already uses, so I'll follow it. The old parameterless functions may have other callers, so I need to check those before changing or removing them.

The test needs a board that actually has two chips. I'll extend the test helper WriteAdapterFile so it takes extra ini lines through a ParamArray and appends them after the IR38064 section. The existing tests call it with no arguments, so they keep their current contents. StartBoard will take an optional adapter file and an expected device count, and wait until TotalDevice equals that count. The defaults keep current callers on AdapterFile and a count of 1. The second chip is a Sugarloaf at i2c 0x16, with pmbus 0x5A and 0x5B, product_id '|' and command_register 0xD4. I'm assuming the emulated adapter recognises it as family "SugarloafR0"; the test looks up its index by that name.

The important edge case is the selection. The test sets SelectedDeviceIndex to 1 - sugarloaf, which points the global selection at the other chip. The old code would then read the IR38064's registers for the Sugarloaf row, so the test can tell old behaviour from new. Device ordering after populate isn't guaranteed, which is why I find the Sugarloaf index by family rather than hard-coding 0 or 1.

For the check itself, I'll write 0x10 into the emulated Sugarloaf's memory at 0x85, the high byte of NVM_PTR_CNFG at 0x84. That puts 00100b in bits 14:10, which should leave two MFR images above the one in use. I'll open the programmer, click btnCheckMtpLeft, find the row whose lblAddress reads "16", and assert that lblMfrMtpLeft shows "2". That ties the per-row read, the register decode and the displayed text to the correct chip.